The device-type, update-status and group enums now use a single "not checked / no value" member each instead of separate None/Default or Unknown members. The connection-check page still relies on the old "no type given" sentinel. It should keep deriving the device type from the group whenever no type is passed in.

Today `CheckTypeConnectionPage` defaults its `typeDevice` parameter to `TypeDevice.None`. When connecting, it sets `StandartItem.DeviceType` from `AddedDevice.CheckAnyDevice(Group)` only if the stored `TypeDevice` equals that sentinel. It then passes `TypeDevice` on to `DeviceListPage.SearchTypeDeviceAsync`. That method applies the same check against its own default. Its callers also pass the sentinel explicitly, while `GetDefaultDevicAsync` and the cloud sync code use `TypeDevice.Default`. The "not determined" meaning is probably being collapsed into one enum member, `NoCheckDevice`, which replaces both `None` and `Default`. If this page keeps comparing against the old value, the page and the search method would disagree, and the group-derived type would not be applied.

So I change both the constructor default and the comparison to `NoCheckDevice`, matching `SearchTypeDeviceAsync`. A caller that passes a concrete type still keeps it unchanged. The `TypeUpdates` and `Groups` renames in other files need the same treatment, and any other uses of the old names still need a look. A test should pin two cases. Without a type argument, `StandartItem.DeviceType` should come from `CheckAnyDevice(Group)`. With an explicit type, that type should be kept.